In the date user control's getter that turns the text box contents into a DateTime, the local names are unclear. `d` says nothing about what it holds. `txtDate` looks like the name of a control or a property, not a rebuilt string. Clearer names should make the parsing easier to follow, and the behaviour must not change.

The getter returns DateTime.MinValue when TextBox1 is empty. Otherwise it splits the text on '/'. If there are more than two parts, it joins the first three back together with slashes and runs DateTime.TryParse on the result under the current culture. A failed parse leaves DtEntered at MinValue. The array is called `d` and the joined string is called `txtDate`. The "txt" prefix reads like a TextBox, which could mislead in a class named Controls_txtDate. I'm renaming the array to `dateParts` and the string to `sDate`.

This is a rename only. The `Length > 2` check stays, the first-three-parts join stays, and the TryParse call and the MinValue fallbacks stay. Both names are local to this block, so nothing else in the file needs to change. Existing tests should still hold: empty text gives MinValue, "01/Jan/2024/x" parses like "01/Jan/2024", and "aa/bb/cc" gives MinValue.